Every query that picks up the lines open for a discharge bill repeats the same hand-written condition on the bill serial. That covers lab bills, pharmacy bills, surgeries and the bill totals, and the condition says a new bill takes lines on no bill yet and a saved bill takes its own lines plus newer ones. Keeping many copies in step is error-prone, and one drifting would make a bill silently include or miss charges. The rule should live in one place and mean the same everywhere.

Today each query spells out "(x.dmc_slno IS NULL OR x.dmc_slno = NULLIF(TRIM(@pN), ''))" inline. The only differences are the table alias and the parameter index. In this file the two lab queries use b with @p2 and b with @p1. Elsewhere there are b with @p1 for the pharmacy and lab-detail queries, s with @p1 for surgery, and l with @p0 for the totals query. A blank or whitespace serial becomes NULL through NULLIF(TRIM(...)), so a new bill matches only rows with NULL dmc_slno. A saved serial matches its own rows and any still-unassigned ones. I want one Friend helper next to InTransaction, OpenForBill(lineAlias, param), that builds exactly this string. It takes the alias and index as arguments rather than fixing a name, because the alias and parameter position really do vary. Folding those into one signature is simpler than renumbering every call's parameters.

The helper's output must be identical to the text it replaces, including the surrounding parentheses. The callers concatenate it between AND clauses, and the parentheses keep the OR grouped. So each call site needs its spacing kept: a leading "AND " and a trailing space before ORDER BY, while the closing ") x" follows it directly. A test should pin the generated fragment for a couple of alias and index pairs. It should also pin that a blank dmcslno returns only unassigned lab lines, while a saved serial returns both its own lines and the unassigned ones. Other copies of the old condition may remain in the project and still need a search.